The client's packet-handling switch reads server messages correctly, but many of the local variables it reads into are named for things they are not. NPC updates, chat, projectiles, appearance, main-player and remote-player updates, ground items, NPC init, the instance flag, in-game stats and the exchange listings all carry misleading names such as worldId, x3, maxHP, teraCostsSell and result1. Anyone debugging the protocol is misled about what each field holds. I want every local to name what the server actually sends, with the read order, the values passed on and the client's behaviour left exactly as they are.

Each case in this switch reads fields off the packet `p` in a fixed order and hands them straight to a manager or UI call. The reads and the argument positions are right. The labels are wrong. In MessageID.MainPlayerUpdate the first two floats are called x3 and z3, but they are really a reload time and a reload speed multiplier. In UpdateRemotePlayer the fields called x4offset and maxHP are really a Z position and an animation X value. In the exchange listings, teraCostsSell and gPCostsSell are really amounts and prices. The receiving methods already interpret the values by position, so only the caller's names have drifted. That drift is what makes tracing a bad value through this file misleading.

I am going to rename locals and nothing else. Every readInt, readFloat, readByte and readString stays in the same order. Every call keeps the same argument in the same slot. For example, stats.SetData gets livesRemaining and currentWave in the same positions as result1 and winCond did. I am deliberately not touching the manager method signatures or introducing a struct per message. A struct would be tidier, but it would spread across files and mix structural change into what should be a no-op. Renaming at the read site is enough to make the protocol legible, and the receiving side can be aligned later if it needs it.

ChatMessage needs the most care. The two strings are read as message then playerName. In fact the first is the sender's name and the second is the text. After renaming, the guard reads senderName != "" and PopSpeechBubble receives chatText. That looks like a logic change, but it tests the same first string and passes the same second string as before. SendMessageToChat likewise keeps its argument order. I have to confirm that equivalence carefully, so a rename doesn't silently turn into a behaviour change.

The main edge case is C# scoping. Some cases, such as PlayerProjectile, UpdateGroundItems and UpdateRemotePlayer, are not wrapped in braces, so their locals live in the whole switch block. Renaming `position` to `direction` there only compiles if no braced case still declares a local named `direction`. That works here because NPCUpdate's `direction` becomes deltaMultiplier and MainPlayerUpdate's becomes rocketAmmo. The same applies to damage, the other new name that appears in more than one case. I still need a full build to catch collisions with cases I'm not editing. I also need to check the in-game stats section, where `damage` is declared inside the loop, against MainPlayerUpdate's braced `damage`.

Nothing outside this file should need to change, since the parameter names on the receiving methods are not part of the call. It is still worth looking at whether methods like Player.mainPlayerUpdate or NPCManager.InitializeNpc name their parameters consistently with the new locals. If they don't, they probably carry the same confusion, and that can be fixed separately.

A test should pin down that behaviour is identical. Feeding a recorded or hand-built byte sequence for each affected MessageID should produce the same calls with the same argument values as before. ChatMessage needs explicit cases: an empty first string should pop no speech bubble, and a non-empty one should pop a bubble carrying the second string. lastPacketId should still be set to the matching MessageID for each case.